When a user picks the "Alle" entry in a report filter combo box, such as Mitarbeiter, the report still receives a filter criterion for that entry instead of treating it as "no restriction". Choosing "Alle" should behave exactly like choosing nothing, so that no criterion is passed on for that filter.

The _Filterkriterium getter reads mComboBox._SelektierteInstanz. It returns null only when nothing is selected. Otherwise it builds a Filterkriterium from the selection: a selected IDatenObjekt becomes a criterion directly. The "Alle" entry is an ordinary list object whose ValueMember is Konstanten.AlleID. Because of that it turns into a real criterion with that ID, and downstream it probably ends up filtering on a non-existent object rather than meaning "everything". The simplest fix sits in this getter. If the selection is an IListenObjekt with ValueMember equal to Konstanten.AlleID, it returns null just as for no selection. That keeps callers unchanged, and every combo-box filter gets the same behaviour. A selection that is not an IListenObjekt makes the `as` cast yield null, so the check doesn't fire and the existing paths still apply. I update the doc comment to say this.

A test should build a FilterControlComboBox for FilterkriteriumArt.Mitarbeiter. Its data source is an "Alle" TEmployee with Konstanten.AlleID plus one normal employee, with "Alle" selected. It then asserts that FilterControlsStandardLogik.LiefereFilterkriterien contains no Mitarbeiter key. The enum edits elsewhere that alias values like Mitarbeiter_VonBis to Mitarbeiter are separate and still need their own look.